Three things go wrong when converting a text file to PDF. Picking a text file whose name has no extension does not give a PDF name beside it. A logo or stamp placed far down a portrait page loses its vertical position when the unit of measure or the page size changes, because the custom position fields are bounded by the wrong page side. Generating fails when the text file is already open in another program that lets others only read it. The PDF name should be filled in, positions should survive unit and page-size changes, and reading a shared file should work.

When a text file is picked, the form builds the PDF name from the file's DirectoryName and its Name with info.Extension replaced by an empty string. For a name with no extension, Extension is empty, and string.Replace with an empty old value throws instead of returning the name. I will use Path.GetFileNameWithoutExtension(info.Name). It does the same job for names that have an extension and handles the case without one.

The custom logo and stamp position fields get their upper bounds crossed. In both places that reset the bounds, nmLogoCustomY and nmStampCustomY take crOptions.PageWidth, and the X fields take PageHeight. A NumericUpDown clamps its Value to its Maximum. So on a portrait page a Y that is valid against the page height but larger than the width gets cut down as soon as the bounds are reset. That happens when the unit changes or another page size is chosen. The fix is to bound Y by PageHeight and X by PageWidth in both places. The width and height bounds of the stamp are already correct and stay as they are.

The converter opens the text file with a FileStream in FileMode.Open and no access argument. That asks for read and write access, so it fails when another process holds the file and allows others only to read. The converter only reads the file, so both the Unicode and the 1252 branches should pass FileAccess.Read. While I am at it, I will dispose the metafile used for the logo once the pages are done, and wrap the update-check WebClient in a using block. Both release their resources deterministically. Neither should change what the user sees.

The test should pick an extensionless file "notes" through the open button. It should then assert that the PDF box reads "notes.pdf" in the same folder, which probably depends on the Click helper feeding the dialog. Next it sets the logo Y to 10 inches on the default portrait Letter page, switches to cm and back to inch, chooses Legal, and asserts the value is still 10. Finally it generates while the test itself holds the text file open with FileShare.Read, and expects no error.